On a runtime without COM activation, the Excel export check throws NotImplementedException from Type.GetTypeFromProgID instead of answering. Export should still work: treat Excel as present if a loaded class carries the "Excel.Application" ProgID, and otherwise show the usual not-installed message.

Right now the export method decides whether Excel is installed by calling Type.GetTypeFromProgID("Excel.Application") and checking for null. If false, it shows the 系统没有安装EXCEL组件 message box. On a runtime that does not implement COM activation, that call throws NotImplementedException. The check then fails outright rather than coming back with a yes or no. I keep the registry-based check as the main path. Only when that exception occurs do I fall back to scanning the loaded assemblies for a type whose ProgIdAttribute value equals "Excel.Application". Such a type stands in for the registered class.

Edge cases: GetTypes can throw ReflectionTypeLoadException on assemblies that only partly load. I swallow that per assembly so that one bad assembly does not stop the scan. bInstalled now starts false and is OR-ed across assemblies. Whether any loaded assembly actually declares that ProgID still needs a look. A test should cover three cases: a registered ProgID, a thrown NotImplementedException with a matching attributed type, and the same exception with none, which should still show the message.